The template test covers the summary-table, appliance-list and PQ-curve templates, but not the two air-conditioning selection templates (空調機器選定表Template.xlsx and 空調機器選定表MakerTemplate.xlsx). If someone edits one of those workbooks and moves a marker off the shared row, the selection report lays out wrongly and nothing catches it. The test should also check these templates, and the class comment should describe their markers.

ReportTemplateTests opens the templates shipped beside the program and checks their markers. It does this for the summary tables, the appliance list (rows #1 to #3 in order) and the PQ curve (keys 11 to 15). Its summary comment lists these markers. The air-conditioning selection templates are used by AcApparatusSelection*Report through AcApparatusCellKeys, and they are not covered. Per the comment I am about to write, that report expects markers #11 to #39 on a single row, or #11 to #46 for the maker variant. A template edit that breaks this would only show up as a bad printout.

I'll loop over both file names, open each with ExBook, and assert that GetRow(11) equals GetRow(39) on the first sheet. Checking the first and last markers common to both templates is a cheap guard that the marker row is intact. I won't walk every key or test #46 on the maker file. That would probably mean duplicating the key list, and this check stays close to the existing style. The comment gets extended to record the #11–#39 / #11–#46 layout so the doc stays accurate. No production code changes.